Two places build a name for a new untitled document, one for SQL documents and one for documentation documents, and each has its own copy of the "find the first unused numbered name" loop. The document service should provide one shared way to get such a name, so callers stop duplicating it.

The document manager interface today offers `FindDocument`, which matches an open document by `Name` or `Moniker`. The SQL editor's `NewDocumentName` and the documenter's private `NewDocumentName` both loop over it. Each starts at 1 and increments until prefix + number + extension matches nothing. The only difference between them is the prefix and extension ("SQL"/".sql" versus `DocumenterSR.DocumentationDocumentName`/".ddoc"). I'll put a `NewDocumentName(prefix, extension)` on the interface and its implementation, built on `FindDocument`, rather than a static helper somewhere, since it depends on the set of open documents that the service owns.

Both callers then delegate to it. The SQL one keeps its internal wrapper because other code calls it; the documenter's private copy goes away. Behaviour must stay identical: numbering begins at 1 and fills the lowest free slot, so a test should open "SQL1.sql" and "SQL3.sql" and expect "SQL2.sql". It should also check that a document whose moniker, not name, collides is skipped.